Soldiers misbehave in several ways. In multiplayer, a soldier's shot cannot be replayed on other clients, and doing so from a remote copy would spawn a second networked bullet. A patrolling soldier can throw an error before its path exists. When a soldier is too close to fire and picks a random new position, it may head for a meaningless point if its cast finds no ground, and it usually stops almost immediately. Remote shots should play once without duplicate bullets, patrols should not break, and repositioning should reach real ground and end only when progress stalls.

SpawnBullet has two branches today. Offline it calls Instantiate and pushes the bullet with AddForce. Online it always calls PhotonNetwork.Instantiate. I want other clients to be able to replay the shot, so I'll mark the method with PunRPC. But once a remote copy can run it, the online branch would create a second networked bullet for every shot, and the owner's bullet already reaches every client. So the online branch should run only when isMine is true. A remote copy then just plays the shot, probably through the sound handling elsewhere in the method, which I still need to confirm.

In patrol, the Go state measures from the last element of Agent.path.corners to HitPosition. Before the agent has a path, corners is empty, and indexing Length - 1 fails. With no corners I'll treat the distance as Mathf.Infinity, which means "not arrived", so the StopDistance check simply fails and patrol carries on.

The random move has two faults. It ignores the return value of Physics.Raycast and sends Agent.destination to hit.point even when nothing was hit within 10 units, so the target is stale or meaningless. I'll fall back to the soldier's own position (tr.position) when the cast misses and store the result in RandomPos before setting the destination. The second fault is the stop test. It ends the move when Agent.remainingDistance - LastDist < 1, and that is true nearly every tick while the agent is closing in, so the move ends at once. The intent is to stop when remainingDistance has not shrunk by at least 1, so I'll flip the subtraction to LastDist - Agent.remainingDistance. After that flip, a stale small LastDist from an earlier move would stop the first tick, so I'll reset LastDist to Mathf.Infinity when a new random move starts. The StopDistance arm of the check stays as it is.

Tests should cover three things. A remote copy receiving the SpawnBullet RPC plays its audio and spawns no bullet. A soldier that is too close to fire ends up near the ground point under its cast once ChangePos finishes. A patrolling soldier keeps working, and that test exercises the related FindEnemy view-cone and ally-alert fixes that ship alongside this.